The map editor and the grid list ask CDateData for the current effective date under their own names. Today the class exposes that date only as NOW_DATE, so those callers cannot reach it. They need the same date, including the first-allowed-birth option, under the names they already call.

CDateData exposes NOW_DATE, which takes a Boolean for whether to use the first allowed birth and returns a DateTime. The map editor and the grid list probably call it through a default indexer, GetToday and SelectionExpirationDateFromAction, and none of those exist on the class. I could rewrite each caller to use NOW_DATE. Instead I add thin members that forward to Me.NOW_DATE with the flag passed straight through. That keeps a single source of truth, so the date logic cannot drift between names. The indexer is a Default ReadOnly Property Item taking the Boolean, which lets callers write dateData(True).

Other Default properties on the class still need a look, because VB allows only one default property name and the overloads must differ by signature. I also need to confirm the callers expect DateTime. A test should pin down that each new member returns the same value as NOW_DATE for both True and False.